Several inventory item handlers check boolean game state by comparing it against a local variable that is always true, such as `okayToBurn`, `okayToEnter` and `isFull`. This is misleading to read and adds needless noise. The checks should test the state flags directly, and the game should play exactly the same as before.

In the matchbox handler, `OnMouseUp` declares `okayToBurn = true` and later tests `State.caveDoorWithGasoline == okayToBurn`. For a bool, comparing against a constant true is the same as using the flag itself. The extra local suggests a condition that could vary, but nothing assigns it again. The same pattern shows up in the lit-lamp handler with `okayToEnter` against `State.caveDoorDestroyed`, and in the gas-can-tube handler with `isFull` against `State.gasCanFilled`, which it checks in two places. I could hoist a shared constant, but that keeps the indirection for no gain, so I'm testing each flag directly.

There are no edge cases to worry about. A bool has no value other than true or false, and `collidedObject` is still checked for null before the door name is read. I'd still scan other item scripts for the same idiom. A test only needs to confirm the behaviour is unchanged. With gasoline applied, dropping the matchbox on the door in CaveDoor starts the burn, and with the door dry it shows the no-burn message.